When the server reports success but returns a zero sp_campaign_id, this handler opens an error popup. The two localized strings it passes are held in locals named text and text2, which hide their roles. Give them descriptive names so the handler reads clearly, with no change in behavior.

When jsonData["sp_campaign_id"].ToInt() is 0, the handler treats the load as failed. It reads two strings from masterString in the Lottery category, IDs 23 and 24, and passes them as the first two arguments to SceneManager.OpenErrorPopup. The popup uses the TITLE button type, and its callback calls ISoftwareReset.SoftwareReset(). The names text and text2 don't say which string is the title and which is the message, so a reader has to know the OpenErrorPopup parameter order to work it out. I'll rename them errorTitle and errorMessage, matching the order in which they are passed.

This is part of a wider cleanup that replaces placeholder names like num, num2 and flag in the other Parse methods, so I'm keeping it a pure rename. The string IDs, the argument order, the button type and the reset callback all stay exactly as they are. No new test is needed. Existing coverage of the zero-campaign path should still show the same popup text and still trigger the reset.